Several item behaviours are wrong. Offline, when a wand casts several spells at once and they hit a wall, only one of them is removed and the rest linger. A potion stack split off as overflow falls to the ground but can't be picked up again. Online, swapping a held potion stack for another potion tells other players the wrong count for the dropped stack. When a player is defeated and drops everything, some inventory slot icons stay lit. Items should behave the same offline and online, and the HUD should match what the player actually holds.

Offline, `Projectile.GetNextAvailableProjectileID` returns 1 before it ever searches, so every spell in a multi-spell cast shares the same ID. Removal on wall contact probably looks spells up by ID, so only one of them goes. Online, each actor already searches its own block. The simplest fix is to treat offline as actor 1 and let it use the same search. That gives unique IDs without a second code path, and it keeps the rule that the last number of a block is never returned. I'll test this with a wall in front of the player: one tap, one frame, and no projectiles should remain.

The other three bugs are stale references. When a `PotionScript` stack overflows and its owner is cleared, its sphere collider stays disabled, so I enable it in that branch. In the swap path, the `DropItemStack` RPC sends `this.stackNumber`, which is the new potion's count. The stack actually being dropped is `playerBase.activeItem`, so its count is the one to send. I'll check the log for drop RPCs that end in the old stack's count of 5. In `PlayerBase`, the drop clears `inventory[IndexOf(item)]` but then calls `RemoveItem(activeItemNum)`. On defeat, every item is dropped, not just the active one, so the HUD clears the wrong icon. I'll keep the slot index found once and pass that instead. A missing slot would be -1, and I still need to check how `RemoveItem` handles that.

In the tests, I extend the stacking test to assert that the overflow stack's collider is enabled, and the defeat test to assert that every slot icon is disabled. The chest test in `BuildingTests` chooses items and push directions at random. Now that dropped stacks can be picked up, a potion might land within the player's reach, so I seed `Random` to keep its outcome fixed.